The IMPORTERS tab can bring in texture sets and models, but a sky picture cannot be imported. Today a user has to copy an image by hand into the project's Material\HDRI folder, and also into its Prev folder, before it shows up in the editor's sky picker. The sky importer should copy the picked picture under its own name into both places. The sky picker, which refreshes its lists after an import, should then offer it without a restart. This would make skies as easy to add as textures.

The importer section already handles two kinds of import. Texture sets are copied into the Material folders by the texture importer. The model on path 8 with bang 1 is copied into Models by a FileCopier, and its settings are written next to it as <name>.xml. Both copy on this frame's bang, so the lists refresh on the next frame and pick up the new files. Nothing copies a sky picture yet. That is why the sky picker, which reads Material\HDRI, never sees anything imported.

I'll follow the model pattern. I read path 9 with ImporterPath and bang 2 from newImportersBangs. I split the filename and rebuild name plus extension, so the picture keeps its own name. I join it onto projectFolder's Material\HDRI\ and also onto Material\HDRI\Prev\. Each target gets its own FileCopier field, because the copier is a stateful node updated once per frame, and both fire on the same bang. I keep the name unchanged rather than renaming it the way models are renamed, because the sky list is presumably keyed by file name. The preview is a plain second copy rather than a resized one, which keeps it simple. The two new copier fields also have to go into the equality check that decides whether the panel state changed, as the model copier does, and into the constructor and state wiring. I also need to reword the comment that says "Both copy".

The editor test should go on after the texture import. It writes a small PNG, picks it in the sky importer's path field, and clicks its button. It then checks that both copies match the source byte-for-byte. Finally it wheels the sky picker and expects index 3 in rig.Sky[2], which shows the new sky joined the list.